The migration that builds the license info table sets the default for LastLicenseUpdateStatus from an enum that the data access layer should not rely on. The default should come from the license status type the column actually stores, so migrations depend only on entity types and stay consistent.

Right now the migration step gives existing rows null in License and a LastLicenseUpdateStatus default of the integer value of LastSent.NotCompleted. LastSent is not the type this column represents, and it is probably defined outside the entity layer. Related migrations make the same kind of fix: ScanResult becomes ComputerScanResult, HostJobState becomes JobState, and a BranoMex.Server.Processing using is dropped. I want this column's default to be LicenseInfoSubType.Unknown, which also means "no status yet" for rows that never had one. I keep the integer cast and ToString so the stored form stays the same, and I update the comment to name the new default.

The catch is the number itself. If LicenseInfoSubType.Unknown has a different value from LastSent.NotCompleted, migrated rows get a different stored value. I still need to check that the code reading this column interprets it as LicenseInfoSubType. A test should run the migration against a database with existing rows and check that LastLicenseUpdateStatus holds the integer of LicenseInfoSubType.Unknown and License stays null.